The networking receive path trusts the length a peer announces for a request and keeps reading until that many bytes arrive. A huge or bogus length can tie up the connection and grow memory without bound. Oversized requests should be refused unread and reported as malformed.

Right now the handler reads an Int64 length from the stream. Any value above -1 sends it into a loop that reads until `serialized.Length` reaches `requestLength`. Nothing bounds that value, so a peer can announce an enormous size. The buffer then keeps growing, or the loop waits on data that never comes. The fix is a fixed cap checked before the loop. If the announced length is above it, I set `status` to `CommunicationResults.MalformedRequestData` and skip reading the body entirely. I'm making the cap a private `long` constant of 64 MiB because it has to be compared against an Int64, and a configurable property is more than this needs right now.

Edge cases: a length exactly equal to the cap still reads normally, because the comparison is strictly greater-than. Zero and positive values below the cap go through the existing branch unchanged. Negative values still fall through to whatever the code already does for them. I still need to check how callers react to MalformedRequestData, for example whether the connection gets closed. A test should send a header one byte over the cap and assert the malformed status with no body read. A second test should send a length at the cap and confirm it still succeeds.